Random sound events still play when the player has turned sound off. The 2D path may be muted elsewhere, but the positional 3D play goes ahead regardless. Muting sound should silence these events in both cases. Otherwise the sound setting is unreliable.

Today AudioEventRandom.Play returns early only when AudioManager.Instance is null or m_clips is empty. It then picks a clip and plays it either at the given transform's position or as 2D sound. As I understand it, the manager's 3D play does not consult the sound setting itself, so a muted game still plays positional random clips. I add a check on AudioManager.Instance.SoundEnabled to that early return, after the null check so it never dereferences a missing manager. I keep the guard here rather than changing the manager's 3D call, because other callers of that call probably need a look first. I also update the summary comment to state that playback depends on sound being on.

A test should turn sound off and call Play with and without a transform. It should then assert that no sound source receives one of the clips. With sound on, a clip should still play.